Every update to a persisted table stream copies the whole row dictionary, and persisted collection streams copy their whole item list. For large tables this costs time and memory that grow with the size of the data rather than the size of the change. Updates should reuse the existing rows and items. Each value should still report only the keys its own update touched.

Right now `TablePersistedData.Copy` calls the base memberwise clone. It then builds a fresh `Dictionary` from `Rows` with the same comparer and gives the copy its own empty `_updatedKeys` set. `PersistedStreamDataCollection.Copy` likewise clones `Items` into a new list. That keeps earlier values frozen, but it makes every update O(n). I am dropping the per-copy duplication and letting the copy share `Rows` and `Items` with the value it came from. `_updatedKeys` still gets a fresh set per copy, so each value keeps its own `UpdatedKeys`. I am also rewording the doc comments on the base `Copy` and on the table class to say that held collections are shared and that an older value sees the rows as they are now.

I considered an immutable dictionary, which would keep snapshots cheap-ish. It still allocates on every write, though, and consumers probably only need the latest rows plus the per-update key set. Sharing does mean an older value may be read while a newer update writes the same dictionary. So `Rows` becomes a `ConcurrentDictionary`, and `Remove` uses `TryRemove`. Callers that used `Dictionary`-specific members, JSON round-tripping of `Rows`, and what `Clear` does to the shared rows all still need a look. The collection's shared `List` is not made concurrent. A test should check that a row added through a new value appears in the earlier value's `Rows`, and that the earlier value's `UpdatedKeys` stays unchanged. It should also check that a removed key is recorded in the new value's `UpdatedKeys`.